Selecting buildings that have storage but no workers, such as the radar tower or galactic teleporter, sometimes opens no inspector. This happens when a component the filter forbids has never been created anywhere in the world. A forbidden component the world has never created cannot belong to the entity, so the inspector should still open.

The forbidden-component loop asks `ecsWorld.GetPoolByType(type)` for each forbidden type. It rejects the entity when the pool is null or when the pool has the entity. A null pool only means no entity has ever had that component, so treating it as a hit is backwards. In a world where no `WorkersComponent` pool exists yet, the "storage without workers" filter never matches. I will make only the owned case fail: the filter fails when the pool exists and contains the entity. I will not create the pool on lookup just to satisfy the check, because that would add a side effect to a read-only selection path. The comment above that filter also states the old rule, so it has to be corrected.

The comment next to `currentInspectedEntity` says reselecting the previous entity is skipped until the value is cleared. I want it to say that closing the inspector clears the value, but I still need to check the close path to confirm that is true. I should also look at the required-component loop to make sure a null pool there still counts as missing.

A test should cover a world with no `WorkersComponent` pool: an entity with only `UnitRelevantComponent` should match. It should also check that an entity that owns `WorkersComponent` is still rejected.